Two assertions in JobTests are too weak to catch real bugs. The settings test reads "Lights" back as 0, but a missing key also returns 0. The level-completion test checks which sound effect clip is assigned, but not that it actually plays. Both tests should prove the real behaviour.

In the first test, after the settings are applied, the checks compare PlayerPrefs.GetInt values such as "Lights" with expected numbers. The expected value for "Lights" is 0, and GetInt returns 0 for a key that was never written. So the assertion would pass even if saving that preference were broken. I'll add a HasKey check for "Lights" so the test fails unless the value was really stored.

In the walk-to-hole test, the clip of the "SFX" AudioSource is compared by identity with Find<Audio>("SFX").sound[0]. That only proves the clip was assigned. The sound could be set and never started. Checking sfx.isPlaying right after the "wait 1" step, before the next wait moves LevelCounter to 2, closes that gap. One open question is whether a short clip could finish within that wait; I should confirm its length. No code outside the tests needs to change.